The line-wrapping loop in the News script uses the local names `tempvar` and `tempfor`, which say nothing about what they hold and make the wrapping logic hard to follow. Rename them so the code reads clearly, without changing how text wraps.

Inside the `while(tempString.Length > maxLength)` loop, the code first takes a slice of up to `maxLength` characters into `tempvar`. It finds the last space in that slice to get `carrOffset`, falling back to `maxLength` when there is no space. It then copies the first `carrOffset` characters into `tempfor`, appends that to `output`, and trims `tempString`. The names `tempvar` and `tempfor` are unclear and do not say that one is the candidate chunk used to find the break and the other is the text committed for the current line. I'll call them `firstChunk` and `lineText`.

This is a pure rename. The substring bounds, the `+1` after `LastIndexOf`, the `carrOffset == 0` fallback and the trimming of `tempString` all stay the same, so wrapping output should not change. The variables are local to the loop, so nothing outside it needs updating. A useful check is that strings with spaces, strings with no spaces, and strings exactly at `maxLength` wrap the same way before and after.